The receiver configurator's risk-percentage code has casts and conversions that do nothing, which makes simple assignments and threshold checks harder to read. Along with similar spots elsewhere, they should be tidied so the code is clearer, with no change to how loading or validating the risk percentage behaves.

When loading settings, the `RiskPercentage > 0` branch checks `rbUseRiskManagement` and assigns `rd.RiskPercentage` to `nudRiskPercentageValue.Value` through an explicit `(decimal)` cast. `RiskPercentage` is probably already a decimal, so the cast is only noise. I should confirm its declared type before relying on that. If it were a float or double, dropping the cast would not compile. If it were an integer, the implicit widening would still be fine. Validation compares the control's value against `(decimal)0.01`, which turns a double literal into a decimal. Writing it as the decimal literal `0.01m` says the same thing directly, and the minimum of 0.01 stays exactly where it is. The same cleanup pass also touches redundant `as` casts, `ToString` calls and trims in other files.

This is purely about readability, so it should not change any behaviour. A test should load a receiver with a positive risk percentage and check that the control shows the same value. It should also pin the validation boundary: 0.01 is accepted, and anything below it makes validation return false.